When this editor control is given a second model (or later ones), every field's change and click handling gets wired up again. Each edit then runs its handling once per model the control has ever shown, and clicking the VETA link runs its action repeatedly. That means duplicate work, repeated validation and repeated navigation. Reloading a control with a new model should behave exactly like loading it the first time. Each text box, checkbox, date/time picker and the VETA link should react once per user action, and always against the model currently shown.

The method that receives a model returns early if it is the same instance. Otherwise it assigns Model, fills every field from it and subscribes anonymous lambdas to the controls. That covers linkLabelEx.Click, the ValueChanged and CheckedChanged of the date and time pickers for dat_gen and cas_gen, TextChanged and KeyUp for ver_nclp and ver_ds, and TextChanged, KeyUp and the checkbox CheckedChanged for uzivatel, cis_klic, e_vsid, e_vsname and e_vsverid. Nothing ever unsubscribes. Each call with a different model therefore adds one more copy of every handler to the same controls.

The handlers do not capture the model argument. They read the Model property, so a set attached on the first call already acts on whatever model is current. That means I do not need fresh handlers per model. I need the subscriptions to happen exactly once per control instance and the field population to happen on every call.

Unsubscribing with -= before re-adding would also work, but it needs each lambda stored in a field or turned into a named method. That is a large rewrite across every field for no gain. Moving all the wiring into the constructor would be cleaner in principle, but the lambdas sit next to the population code they belong with. I would also need to check that the handlers cope with Model being null before the first assignment. A per-instance boolean, _handlersAttached, is the smallest change. I capture it into a local attach before flipping it, then guard each += with it, and the rest of the method stays as it is. The flag is set before any subscription, so nothing re-enters the method in a way that could subscribe twice.

There is an edge case. From the second call onward the handlers are already attached while the fields are being populated. Assigning textBox.Text, picker Value or checkbox Checked will now fire them, which did not happen on the first call. For the text boxes this probably just writes the same value back into Model. The checkbox handlers are more interesting. For uzivatel and the others, Text is set before Checked, so a checked box copies the identical text back and a cleared one writes null, which matches. For the date and time pickers, Value is only assigned when the model value is non-null. An unchecked box then probably writes null through the else branch, which is also consistent. The Select() calls inside the checked branches may move focus during reload, though. I want to look at that, and also at whether the *Changed methods do anything costlier than updating and revalidating.

Nothing outside this method should need changing. The early return on an identical model stays, and the SetValidationResult calls and field assignments still run on every new model. I should still check whether sibling generated controls share the same rebind pattern, since they would probably show the same duplication.

A test should bind one model, then a second one, and then edit textBoxVer_nclp. It should assert that the change handler runs once and updates the second model's ver_nclp, leaving the first model untouched. A similar check should toggle checkBox_textBoxUzivatel and the dat_gen checkbox and confirm a single update to the current model. It should also confirm that clicking linkLabelEx after several rebinds performs its navigation only once. Finally, after a rebind each field should show the new model's values and validation state.